When looking up a dictionary entry for a specific table and column, the generic entry (one with no table name) is returned even when an entry exists for that exact table. Table-specific entries should take precedence over generic ones, so per-table overrides actually apply.

The lookup filters DictionaryForRead to rows whose Tablename matches the requested table, or is null when a table was requested, and whose Columnname matches. It then orders by Tablename and uses only the first row. The default string ordering puts null before any non-null value, so whenever both a generic row and a table-specific row match, the generic row always wins. The specific row can never be chosen, which defeats its purpose.

Reversing the sort direction is not a good fix because it would also reorder rows with different table names. Instead I make the primary sort key "a table was named and this row is generic". False sorts before true, so specific rows come first, and Tablename stays as the secondary key. When tableName is null or empty, that key is false for every row, so the order is exactly what it was before and the no-table case keeps its behaviour. I also update the comment to describe the new precedence. A test should set up a generic row and a table-specific row for the same column. Looking up with that table name should return the specific row. Looking up without a table name should return the same row as before the change.